BoostHelperConfig can only be built from its existing constructor, so boost helpers cannot be defined in the XML config the way other helper configs are becoming. It should load from a config node: max defense and attack uses, range, duration, effects and boost tags.

Today BoostHelperConfig sets up its fuzzing coefficients in the existing constructor, and the other fields have to be filled in elsewhere. The sibling helper configs (power plant, wonder, goody camp, gold mine, debris spawner, event general) are each getting a constructor that takes a BXmlNode. Boost needs the same thing so that all helpers are read from one data path. I'll follow their pattern. The use counts go through FuzzedInt.Create against boostCoefficients, so they are stored only in fuzzed form. Range, duration and boost tags are read with the Util.Xml helpers, and each "effect" child goes to BoostEffectConfig.GetManyByXml.

Missing attributes fall back to zero. A missing "boostTags" child still needs a look, because it depends on what Util.Xml2StatList does with null. I also need to check that boostCoefficients is set up correctly before it is passed by ref, since this constructor does not run the existing coefficient setup. One case matters for testing. A config with no effects leaves the lookup that returns the first matching effect returning null, and the comment on that lookup says callers such as GetBoostIsPercent do not handle null. A test should pin down that the fuzzed uses round-trip through their properties and that effects parse in order.